The test for the warp on floor ma_0105_11_A covers only the ordinary warp, which sends the party across the same floor. The same floor also has a warp map jump, and nothing checks it. Running the party into that jump and using it should take it to the first map of the area (a scene starting with ma_0105_01_) at position (0, 0, -12). The test should assert this so the cross-map jump cannot break unnoticed.

The existing test `TheWarpSendsThePartyToItsDestination` walks north into the `FieldGimmickWarp` and, once the field settles, checks the leader's position (12, 0, 12) and that the scene is still ma_0105_11_A. That is the natural place to pick up from, because the party is already standing on the floor that holds the `FieldGimmickWarpMapJump`. Writing a separate test would mean doing the warp again or building a second setup. So I extend this test and rename it to `TheWarpsSendThePartyToTheirDestinations`, with a comment that covers both gimmicks. I keep the control character in a local variable so both position checks read from the same object.

From the leader's spot I find the jump with `FindObjectOfType`. I use `RunFrom` holding W until `jump.isEnter` is true, so the party runs into the jump rather than walks, then press Space to use it. The scene change happens in two steps. First I wait up to 600 steps for `SceneChangeManager.instance.isChanging` to become true. Then I wait until it is false again and the active state is `MainSceneState.STATE_FIELD`. Without that first wait, the second condition could already hold before the change starts. The destination's scene suffix is probably not fixed, so I assert only the `ma_0105_01_` prefix, then check that the leader lands at (0, 0, -12).